The mapper code that converts file-format types into older or interface-level types is full of a redundant pattern. A method builds its value, assigns it to a local named result (or r, u), and then immediately returns that local. This happens both in the array-building loops and in the single-call create wrappers. It adds noise, makes the many small map methods harder to scan, and likely trips style or analyzer warnings. I want these methods to return their value directly. Behaviour must stay exactly the same, and the same cleanup should apply consistently across the sibling mapper helpers.

In MapperUFN, almost every map overload follows one of two shapes. The collection mappers start from an EMPTY instance, for example UFEntityArray.EMPTY, DefaultFields.EMPTY, UFExprs.EMPTY or FunctionRefs.EMPTY. They loop from 0 to size() - 1, reassign array to array.add(...) on each pass, then copy array into a typed local called result and return that. The scalar mappers call a static create, such as ExprWithName.create, PriceFormat.create, EnumValue.create, SchemaPrivileges.create or UFFunName.create. They store the returned object in result and return it on the next line. The intermediate variable adds nothing. Its declared type is the same as the method's return type, so no conversion or narrowing is implied.

The cause is mechanical. The code appears to have been written against a fixed "compute, assign, return" template, and nobody collapsed it afterwards. The same template shows up in the neighbouring helpers. There the locals are called r or u, in ODDLCompact, EntityCompact, PKColumnCompact, AttrCompact, EqCond, SPResultDef, EntityRef, RelRef, AttrRef and UserDefRel, and result in the document-format mappers for EnumFormat, DateFormat, PriceFormat and BaseNumberFormat. So I will treat this as one sweep across the mapper helpers, not a fix to this file alone. Other mappers that still have the pattern should get the same treatment, and I still need to search the rest of the project for them.

I considered two alternatives. One is a generic helper that folds a source collection into an EMPTY target through a mapping function, which would remove the loops entirely. The other is to leave the loops alone and only touch the create wrappers. The generic fold would change structure and could hide differences between mappers. The tryMap variant for UFUserDefEntArray, for instance, only adds an element when mapping succeeds. It would also need a shared abstraction over many unrelated array types, and I can't confirm from here that one exists. Returning the value directly is the smallest change that removes the noise. It keeps each loop exactly as it is and keeps review trivial, so I'm doing that and nothing more.

On edge cases, the loops are untouched. An empty input still returns the EMPTY instance, and the conditional add in the UFUserDefEntArray tryMap path keeps its behaviour because only the final return changes. The order of argument evaluation inside each create call is unchanged, since the call expression itself is not edited. That matters where nested map calls could throw, as in SchemaPrivileges, Privileges and EnumFormat: any exception surfaces exactly as before. The explanatory comments inside several of these methods stay in place. They describe required fields and copying semantics, not the local variable.

Nothing else has to change. Signatures, visibility and overload resolution are untouched. Callers see identical return types and identical objects. The partial methods in this file that don't use the pattern, such as those for EnumValues, GroupOption, PrivilegeGroups, Entities and AttrPrivileges, stay as they are.

For tests, the important guarantee is that mapping output is unchanged. Existing round-trip or mapper tests should keep passing as they are. If coverage is thin, I would add a check on a populated array, for example UFExprs or AttrRefs, confirming element count and order are preserved. I would also check that an empty source maps to the EMPTY instance. For a create-based mapper such as UFDefKey or DangerousFuncs, a check should confirm that each field is carried across.